If the keyboard device cannot be set up when the game starts, the failure is silently swallowed. The player gets no explanation, and later reading the current commands throws in the middle of a fight. The player should see a message saying what went wrong at startup. After that the game should keep running and treat the keyboard as having no keys held, instead of crashing.

Today InitInputDevice creates a DirectInput keyboard Device, sets its cooperative level to NonExclusive | Background, and acquires it, all inside a bare catch that discards any exception. A failure in the constructor leaves InputDevice null. A failure after construction leaves a non-null device that was never acquired. The Commands getter then calls InputDevice.GetCurrentKeyboardState() with no check, so the null case throws during gameplay, far from the real cause. I want to catch the exception, show e.Message in a MessageBox titled "Quarrel", and explicitly set InputDevice to null. That way a partly set-up device never lingers.

In Commands I'll return QuarrelCharacterCommands.Default() early when InputDevice is null. That covers both a failed init and an init that was never called. I considered rethrowing from init instead, but that would stop startup over something the player can live with. Tests should pin down that Commands returns the default value when no device exists, and that a failing init shows the message and leaves InputDevice null. Whether callers of Commands handle an all-default result well still needs a look.